The fortune wheel test records which prize each spin lands on but never checks what a money prize actually pays out. It should confirm that landing on the money sector credits the player a believable amount, and it should run the same way every time.

Today the test opens the fortune tab, spins 25 times, waits out each animation, and maps the wheel's end rotation to a letter from "TAMXBNST" to build the won string. It then compares slices of that string with PrizeLists. Nothing checks Money. Because the payout comes from Random, an amount check would be flaky, so I seed the generator with UnityEngine.Random.InitState(1) before the first spin. That also probably makes the sector sequence repeatable.

On each spin I record Money before pressing Spin. When the current spin is the first 'M' in won, I keep the difference. The list 0 money prize comes from Random.Range(600, 301), and with this seed the first value is below 600, so I assert paid falls in 302 to 599. If no 'M' ever appears, IndexOf returns -1, paid stays 0, and the assertion fails loudly, which is what I want. I still need to check whether a spin itself costs Money, since that would skew the difference.